The per-branch generation input carries two integer cluster values named ClusterPreferenceA and ClusterPreferenceB. In practice one is the packed resolved program and the other is the country. The generic "A/B" names hide that, so anyone reading the clustering code has to trace back to where they are assigned to learn what decides whether two branches may share a cluster. I want these values, and everything that carries them through construction, the factory, parsing and clustering, named for what they actually hold. The doc comment on the grouping step should say the same thing. Behaviour must not change.

The branch input type currently stores two ints, ClusterPreferenceA and ClusterPreferenceB. Both are set in the parsing method that fills its out parameters. A sits next to a comment saying that two branches can only share a cluster when their resolved program (after prediction and capping) and their country are identical. A gets PackProgramForCluster(program) and B gets (int)country. The values then pass through the BranchGenerationInput constructor and the Valid factory. The clustering method at the end projects them into a tuple alongside InputGeometryFloat and the original branch index.

The meaning is fixed and narrow, but the names read like tunable preferences, or like two interchangeable slots. "Preference" also suggests something a user chooses, when these are derived keys. A reader of the grouping code sees Item3 and Item4 built from "PreferenceA/B" and cannot tell that one is a program encoding and the other a country enum. That invites mistakes, such as treating them as ordered priorities or swapping them.

I'll rename them to ClusterProgramKey and ClusterCountryKey. "Key" fits because the clustering step treats them as equality keys, not weights. The rename has to cover every layer consistently: the constructor parameters and assignments, the get-only properties, the Valid factory signature and its forwarding call, the out variables at the call site that invokes the parser, the parser's out parameters and their zero defaults, the two assignments after the cluster comment, and the tuple projection in clustering. The summary comment on the grouping method currently says "both cluster preferences match". It should say "both cluster keys match" so the documentation agrees with the code.

I considered a different approach: replacing the two ints with a single composite key or a small struct. That would make the intent even clearer. It would also change the shape of the tuple handed to the clustering routine and possibly that routine's signature, which is beyond a naming fix and risks behaviour drift. Keeping two ints in the same order leaves the tuple layout, and therefore the grouping logic, untouched.

The risk is positional. Constructor and factory arguments are ints of the same type, so a slip in ordering would compile silently and swap program and country. They would still only cluster when both match, so grouping would coincidentally still work, but the properties would then lie. I'll keep the program key first and the country key second everywhere, matching today's A-then-B order. The properties are public on a nested class, so I should probably search the project for any other reader of ClusterPreferenceA/B. The expectation is that all uses are in this file, but it needs a quick check.

No behaviour changes, so the existing clustering tests should pass as they are. If anything is worth adding, it is a small test that builds two branches with the same geometry and program but different countries and asserts they land in separate clusters. A second case with the same country but different programs should also end up apart. Together these pin down that ClusterProgramKey and ClusterCountryKey each hold what their names claim.